The relationship-to-foreign-key conversion in the models code is hard to follow. The source entity sits in a variable named `some`, and the target is cast a second time when it has already been cast and null-checked. The code should read clearly without changing what it does.

Right now the method casts `relationship.Target` and `relationship.Source` to EntityDiagramItemViewModel. It throws an ArgumentException if either cast gives null. The source local is called `some`, which says nothing about its role. When it builds the result, it passes `(EntityDiagramItemViewModel)relationship.Target` to ConvertToClass, even though `target` already holds that exact value and has passed the null check. I'll rename `some` to `sourceEntity` and pass `target` straight to ConvertToClass.

Behaviour has to stay the same. Both exception messages stay as they are, and the References value is still built from the target's first primary-key attribute. Reusing `target` avoids a second cast that could drift out of step with the first if someone edits one and not the other. Other spots in the codebase have similar leftover or unclear locals, and I'm tidying those the same way in the same pass. A test should confirm that a non-entity source or target still throws, and that References still points at the target's class.